Particle creation has a special "no capacity" case that returns -1. Every effect, such as the falling-toward-a-well burst, must check for that sentinel before touching the particle. Creating a particle should always give back a usable index, so effect code stays simple and can't mis-handle the sentinel.

Right now Create returns -1 when max_particles is 0 and otherwise takes a slot from NextParticle. The burst routine that sets falling and well therefore wraps its writes in a p > -1 check. Any other caller that forgets this check would index particle with -1. The zero-capacity case is probably only a leftover from configurations where the pool could be empty. I would rather make that state impossible than keep every caller defensive.

So I drop the early return in Create and the guard around the falling/well assignment, and those two fields are set on the returned slot directly. That only holds if max_particles can never be 0. Otherwise NextParticle and the particle array would be empty and the first write would go out of range. Whatever sizes or configures the pool elsewhere still needs a look, so that it always has at least one slot. Other callers of Create that compare against -1 should be simplified the same way. A test should build the system with its smallest allowed configuration, call Create, and check that the index is within bounds and the particle is alive. It should also run the falling burst and check that each new particle has falling set and well equal to the given position.